The WebClient and other controllers use a bare -1 for "query failed". They use it as the starting result value, as the value set on failure, and in checks such as the rollback path that decides whether to look up an existing user. Replace this magic number with the shared, named query-error code so the meaning is explicit and consistent everywhere.

In PostInsUpdtUtente, op_outcome starts at -1. It is reset to -1 when the INSERT of a new user fails. Later, after RollbackTransaction and setting status 500, the code tests op_outcome == -1 to decide whether to query SelUtente. The literal carries meaning that only the reader's memory supplies. The same pattern repeats across many controllers under different variable names: dbMgrRetCode, lRes, qRet, dbResult, lResRq. Utils already has a RES_QUERY_ERROR code, so I will use it for the initial value, the failure assignments and the comparison.

Behaviour only stays the same if RES_QUERY_ERROR equals -1. I need to confirm that in Utils, along with how the DB manager methods report failure. A comparison against the constant would silently break if those methods return a raw -1 and the constant differs. A test should drive the failing INSERT path and check that the 500 response and the SelUtente lookup still happen.